The order-completion path copies the current order number and order date into extra local variables just before navigating to the order complete page. These copies add clutter without clear purpose. The navigation should use the existing values directly so the flow is easier to read.

When `currentOrderNo` is not null, the method copies it and `theDateOfOrder` into `lOrderNo` and `dateOfOrder`. It then clears the cart through `ShoppingCartDetailService` and probably `ShoppingCartMainService`, awaits `HideLoading`, and pushes a new `OrderCompletePage` built from the copies with `false` as the last argument. The copies are used only in that one constructor call. Passing `currentOrderNo` and `theDateOfOrder` straight into `OrderCompletePage` removes two names and keeps the same arguments. I am choosing this over renaming or keeping the copies because nothing else reads them.

The one risk is timing. Between the point where the copies are taken and the navigation there are several awaits. If the cart clearing, `HideLoading`, or anything else running in between can reset or reassign either member, the page would get changed values. That would be a real difference in behaviour, so I still need to check that nothing writes to those members during the clear. The else branch stays as it is. A test should pin down that the page receives the same order number and date that were set before the cart was cleared.